Several test classes each carry their own private copies of the same helpers: signing in to the back end as a player, posting to its user routes, and recording which popups appear while a UI action runs. The back-end fixture also has its own slightly different posting code. The copies have drifted apart and must be kept in step by hand. I want one shared version that every test class uses, owned by the back-end fixture, so tests stay consistent. The popup recorder should also stop listening for popup changes even when the recorded action throws.

Right now the back-end fixture's `NewPlayer` builds a client rooted at `Api`, and its private `Post` prepends "api/User/" to the route, calls `EnsureSuccessStatusCode`, then reads the body. It signs in by hand, calling ValidateUser and setting the bearer header itself. Meanwhile the test classes each define an `As(email, out userId)` that roots the client at `Api + "api/User/"` and pulls both Token and UserId from the ValidateUser reply. They also define a `Post` that posts the bare route and does not check the status, and a `Popups(Action)` that subscribes to `PopupNavigation.Changed` and records the type names on the popup stack. So there are two conventions for where "api/User/" lives, and several identical copies of the rest.

I will make the fixture the single owner. Its client will be rooted at `Api + "api/User/"`, and `Post` will become public static with the relative-route behaviour the test classes already rely on. `As` will be a public instance method, since it needs `Api`. `Popups` will be public static, which means the fixture now needs `System.Linq` and `Rg.Plugins.Popup.Services`. `NewPlayer` will sign in through `As` instead of repeating the ValidateUser and header code.

I considered keeping the fixture's checked `Post` alongside the unchecked one. I chose a single helper matching what the tests already use, because two variants would bring back the drift this work is meant to remove. The cost is that `NewPlayer` no longer fails at once on a non-success RegisterUser. A failure there would probably only surface later, when ValidateUser returns no usable token. That is worth keeping in mind.

For `Popups`, I will wrap the action in try/finally. Some callers assert inside the lambda, for example `Assert.Contains` on the upload-photo screen. An assertion failure there would otherwise leave the handler attached to the static `Changed` event, and it would keep recording into a dead list during later tests. Every test class then has to drop its private copies and call `_backend.As`, `Backend.Post` and `Backend.Popups`, and that includes files I have not updated yet. The existing popup assertions, such as the expected MainLoader and CheckPopup sequence, and the sign-in flows should pass unchanged; that is the check that the shared helpers behave like the old copies.